Several names in the Pubs code are vague or misspelled, which makes it hard to read. The update form keeps the application's base directory in a field called `dr`. Elsewhere there are `pramas`, `t`, `jO` and `jp`. Each should carry a clear name that says what it holds, so readers don't have to trace usages to understand it. Behaviour must stay exactly the same.

In the update form, `dr` is a DirectoryInfo built from AppDomain.CurrentDomain.BaseDirectory. It is read in two places, the update-button path and the later setup around line 262. Both take its Root and combine it with "temp" to get `tempPath`. The download target and the launched installer depend on that path. The name `dr` tells a reader nothing, so I'll rename it `appDir`, a private field name that states what it holds. Because the field is private and only these two sites touch it, the rename stays inside this class. Nothing about which drive root is used, or how `tempPath` is created, changes.

The same cleanup covers the other vague names. The `pramas` parameter becomes `parameters` in IDao.run and in the static `remote` helper. `t` becomes `key` in getNotice, and `jO` and `jp` in the login parser become `rows` and `property`. Parameter names on an interface can matter to implementers or to named-argument callers, so I still need to check whoever implements IDao.run. No test should see any difference. A build, plus a quick check that the updater still downloads to the temp folder under the root, is enough.